Several dress-up tests check internals instead of what a player sees. The Store hand-off is verified by reading the purchase type and the list of visited steps, not by looking at the Store screen. The pack-offer test skips the parent gate by calling its success callback directly, and its price check is commented out. The swipe-hint checks exist in only one test, as a copy of the dressing steps. The tests should follow the player's actual path and assert visible results, so they still hold when the internals change.

Today ChooseADoll and PayForItems follow the "Yes" on the "Go to the store?" pop-up with Steps.Until("Store", 10). They then assert on state the player never sees. ChooseADoll checks that Steps.Visited, after skipping four, reads DressUp then Loading, and that PersistantInfo.IapType is "Characters". PayForItems checks IapType is "Fashion". These tests would pass even if the Store opened without pointing at the right pack, and they would fail on a harmless change to the loading route. What the player sees is the Store with the relevant pack marked. So I want to assert that the Store is reached and that Content/Characters/Glow, or Content/Fashion/Glow, is active. Folding both into one Assert.True works only if Steps.Until returns whether the step was reached. I still need to confirm it does rather than throwing.

PackOffer registers a listener on EVENT_SHOW_PARENT_GATE, captures the ParentGateInfo, and calls gate.SuccessDelegate() itself, followed by an Engine.Step. The real ParentGate pop-up is never touched, so a broken gate screen would go unnoticed. I would rather drive it the way a parent does. The test reads the prompt in ParentGate(Clone)/MachineText and presses the matching keypad buttons, using LocalizationManager to match each pg_ text to its key number. Then it taps Submit. That removes the listener and the ParentGateInfo variable. The test still ends on the "not paid" log entry and checks that the offer and the lock stay up.

This has edge cases. The prompt is split on ", " and " & ". If the gate's wording or the localized strings use other separators, a word matches no key, and First throws. That is a loud failure, which I prefer to a silent pass. Because the matching goes through LocalizationManager rather than fixed English words, it should follow the active language. While the test is in the offer, I also want to restore the price check for the Characters, Fashions and Winter images, expecting $4.99, $4.99 and $1.99. It is commented out today, which leaves the offer's labels untested.

The swipe hint is only verified in the photo-tutorial test. That test repeats the dressing steps by hand: tap APPLE, run five seconds, close the pop-up, check SwipeTutorial/Horizontal, run two seconds, check Canvas/SwipeTutorial is gone. The Dress helper already does the first-visit path through Tip, which probably closes the same shelf tip. So the hint assertions belong inside Dress, in the tip branch, around its Engine.Run(2). Then every first dressing checks the hint, and the photo test just calls Dress() before ToBooth(). Callers that pass tip false skip these assertions, which is right, since the hint plays only the first time.

The header comments on Dress, ChooseADoll and PayForItems need to match. They should describe the hint playing out and the Store opening with its pack glowing, instead of "the character page" and "opens its pack page". In the scene-building file, I can tidy Sprites to use a plain List and IEnumerable with a using for System.Collections.Generic. That changes no behaviour.

The tests should pin down four things. The correct pack glows on the Store for each entry point. The outfit is still saved before leaving, via the existing Contains check on APPLE's record. The real gate screen accepts correct input and leads to the purchase attempt. The swipe hint appears and then clears on a first dressing. After this, none of them should depend on IapType or the visit history.